The chart style preset code is very hard to read and maintain. It sets colours through members of SchemeColor and ColorDefaults whose names carry no meaning. There is a factory that builds the "style colour" placeholder from an index (used with -1 on fill and line references). There are also the fields that hold alpha, colour space and first colour component, and a default colour-space value. These members need descriptive names at every call site in the style presets, so the code says what it does. Behaviour must not change.

Each chart style preset builds an array of style entries. Many entries override the colour on the fill reference, the line reference or both by calling SchemeColor.m_n(-1). The visible stroke then comes from explicit line properties in the placeholder colour. One entry builds a shadow colour with SchemeColor.CreatePresetColor(35), then sets p_a to 40, _q to ColorDefaults._g and _l to 35 before assigning it to effect.Color. None of these names says what it means. Readers have to rely on nearby comments, and one comment even has to explain the index by naming "m_n".

The problem is naming, not logic. So I rename the members on SchemeColor and ColorDefaults and update every use. The factory becomes CreateStyleColor, which matches the existing CreateThemeColor and CreatePresetColor factories. The alpha field becomes InternalAlpha. The colour-space field becomes Space, and its default value becomes ColorDefaults.Preset. The first component becomes Component1. I considered keeping the old members as thin aliases beside new ones. That would leave two names for one thing, and these members look internal to the library, so a clean rename across all callers is simpler. The same pattern repeats across several preset files, and each needs the same substitutions, including the fill-only, line-only and combined fill-and-line overrides.

Behaviour has to stay exactly the same, so I change no arguments. The index stays -1 everywhere. The shadow values stay 40 and 35, and I keep the preset colour index 35. Order matters in the shadow block. The colour is changed first and only then assigned to effect.Color, and comments in more than one file rely on that. I keep the three assignments before the assignment to the effect, because SchemeColor may be copied on assignment.

Aliasing also needs care. Slots 5 and 6 are assigned the same entry in one statement, and comments say a change through either slot shows in both. The rename leaves that statement alone, so that sharing is unaffected. The line widths 9525, 19050 and 34925, and the cap and join choices, are untouched too.

Other places probably use these members as well, outside the preset files. The colour model itself, serialization code that reads or writes alpha and colour space, and any code that checks the colour-space value all need a look so the build stays consistent. Comments that still mention the old factory name by text also need a look, because they would now point to a name that no longer exists.

A test should pin down that the presets produce the same colours as before. For a few entries, such as 5, 7, 8 and 25 in a given style, the overridden fill and line reference colours should equal a style colour with index -1. For entry 24, the shadow effect colour should be the preset colour 35 with alpha 40, the preset colour space and first component 35. Comparing the serialized output of a chart using each preset before and after the rename would catch any accidental change in value or in assignment order.